When the MDE login is started with command-line values (profile, database, user, password, warehouse) that do not match anything, the validation error should name each profile, database and warehouse it could not find, so the user sees exactly which value to correct.

The existing test only covers the case where required parameters are left out. There the validator's Error hints at the syntax, such as "-datenbank=eazybusiness oder -d=eazybusiness", and does not mention "-benutzername". What I still need to check is what ValidateParameter reports when every parameter is present but the values do not resolve. I probably need to make the validator look up the profile, database and warehouse and add one message per miss to Error, quoting the supplied value. It should not stop at the first failure, because a user fixing one value at a time would otherwise have to restart the login over and over.

One edge case is that the database lookup may depend on the profile. With an unknown profile, the database should then also be reported as not found, not skipped. The test starts WawiKernStartup.Run(0, false), builds an MdeLoginController, and passes "-p=KeinProfil", "-d=eazybusiness", "-b=admin", "-pw=geheim" and "-l=Lager1". It expects ValidateParameter to return false. It also expects Error to contain each of these exact texts: "Das Profil \"KeinProfil\" wurde nicht gefunden.", "Die Datenbank \"eazybusiness\" wurde nicht gefunden." and "Das Lager \"Lager1\" wurde nicht gefunden."